In the method that loads an adjustment receipt, the receipt id carried in the query's projected result is named almost the same as the entity's own `ReceiptId`. When reading the code, it is hard to tell which value is which. The projected field should have a name that clearly marks it as the adjustment receipt's id. Behaviour must not change.

The query joins the receipt to its transactions and projects an anonymous row. That row carries `ReceiptID = receiptEntity.ReceiptId`. It is then collapsed with `DistinctBy` on that id and taken with `SingleOrDefault`. Afterwards `adjustmentReceipt.ReceiptId` is filled from `result.ReceiptID`. Because VB ignores case, `ReceiptID` and `ReceiptId` are the same identifier to the compiler but look like two different things to a reader. The line that copies it across reads as if it assigns a property to itself. I rename the anonymous member to `AdjustmentReceiptId`, which states what the value is.

The value stays `receiptEntity.ReceiptId`, and the `DistinctBy` key is still that same id. So the de-duplication of rows repeated by the transaction join behaves exactly as before, and the null check on `result` is untouched. The anonymous type lives only inside this method. Every reference to the old member has to be updated: the `DistinctBy` lambda and the assignment to `adjustmentReceipt.ReceiptId`. Any reference I miss will fail to compile rather than misbehave. A test should check that a receipt with several transaction rows still yields one adjustment receipt, and that its `ReceiptId` equals the stored receipt's id.